When the view is zoomed on the green-to-ball or drop-to-ball region, the vertical placement of the image is wrong. It can leave blank bands above or below the picture, or shift it oddly, because the vertical offset is never kept within the canvas. The image should stay vertically centred on the region of interest while always covering the canvas from top to bottom, as it already does horizontally.

In both zoom branches, one centring on m_Green_C and m_Ball and the other on m_Drop and m_Ball, the code computes dUp1 from center_bmp_y so the midpoint sits at half of mHeightCanvas, and sets dDown1 to dUp1 plus heighBmpShow. The clamp that follows, though, tests and adjusts dLeft1 and dRight1 against mWidthCanvas. That repeats the horizontal correction, which is probably already done for the x axis. dUp1 and dDown1 are never clamped, so whenever the centred image would start below the top edge or end above the bottom edge, a gap shows. It looks like the horizontal block was copied and the names were never changed to the vertical ones.

The fix is the same clamp applied to the vertical pair. If dUp1 is greater than 0, I shift both edges up by dUp1 so the top lands at 0. Otherwise, if dDown1 is less than mHeightCanvas, I shift both down so the bottom lands on the canvas height. Shifting both edges together keeps the height at heighBmpShow rather than stretching the image. Like the horizontal logic, this assumes heighBmpShow is at least mHeightCanvas. If the image were shorter, the first branch would still leave a gap at the bottom, so that assumption is worth checking where heighBmpShow is computed. The identical mistake sits in both methods, so both need the fix. A test should centre on a point near the top or bottom of the bitmap and check that dUp1 is at most 0, dDown1 is at least mHeightCanvas, and the horizontal values stay as they were.